The ADJUST sweep in the tuner can run forever, or at least far too long, when the selected component is at its end of travel. If the inductor or capacitor is already at its limit and the SWR stays flat (for example pegged high), each step command leaves the component where it was, and the SWR never rises past the threshold. The sweep keeps counting steps that never happen and never ends. In that case the sweep should stop at the end of travel, go back, and carry on with the other direction.

Move_Algorithm sweeps the selected component up until SWR climbs past the threshold, returns to the start, sweeps down the same way, then parks midway between the two marks. The loop ends only when SWR rises, when SWR reaches the tuning limit, or when the run is cancelled. Position is incremented or decremented on every step on the assumption that the component actually moved. At the end of travel, Component_IncreasePosition or Component_DecreasePosition sends the step command but the tuner does not move. If SWR is flat there, nothing ends the loop, and Position drifts away from where the component really is, which would also throw off the return and the midpoint parking.

The tuner already reports the current inductor and capacitor values in its W message (m_Data.m_Inductor and m_Data.m_Capacitor). So I'll read the reported position of the selected component before each step, with a small helper that picks inductor or capacitor from the StepperSelection. I compare it after the step's settle delay. If it has not changed, I undo the Position count and break out of that side of the sweep, and the normal return and opposite sweep then take over. I place the check after the SWR-limit and cancel returns, so those still win. Comparing reported positions is better than hardcoding limits such as 580: the tuner knows its own range. The risk is a W message that has not yet arrived after the sleep, which would end a sweep early. That is tolerable because the sweep simply continues in the other direction.

A test should drive L to 580, set a high SWR, press ADJUST, and expect L to come down below 570. Pressing ADJUST again should stop it cleanly, with m_Adjust_Enabled going false.